The sender-filter action (ACT_SNDFLT) declares its rule type, licence type and message-split setting with values that don't match the common set the other actions are moving to. It should be offered for general, content and file rules under the Enterprise licence, with no message split, so the rule editor treats it like its sibling actions.

Right now the constructor sets RuleType to PP_RuleTypeExEnum.AddSenderRecipientToFilter, LicenseType to PP_LicenseTypeEnum.SmtpGateway and MessageSplit to PP_MessageSplitEnum.DontCare. Those names are unclear as availability categories. Many action classes have ended up with their own vocabulary, so nothing decides availability in one uniform way. The other action constructors are being aligned on one combination: GeneralRule | ContentRule | FileRule, Enterprise, and either No or Required for the split. This one should follow that pattern and not keep a one-off value.

For the split I am choosing No rather than Required. Adding a sender to a filter acts on the message as a whole and does not need per-recipient handling. The recipient-filter action is probably where Required belongs. The OR of rule types only makes sense if PP_RuleTypeExEnum is a flags enum, so I still need to check that. Primary, Default, Category, Constant "ACT_SNDFLT" and ConstantNum 40 stay as they are, because the constants identify saved rules. A test should build the action and check the three availability properties and the unchanged constants.